In the NumTipoDato enum, the alias Objeto is grouped with the text aliases, so it resolves to the string value of 1. Callers who pass Objeto to describe object or binary content, such as serialized data or image bytes stored as a BLOB, get text handling instead of binary handling. Objeto should resolve to the same value as Imagen and the other binary aliases, so that object data is treated as binary.

NumTipoDato is a large enum where many Spanish and English aliases share a small set of numeric values. Value 1 covers text aliases such as [String], numTexto and TextoCadena. Value 3 covers booleans. Value 4 covers binary and image aliases: Imagen, adLongVarBinary, Binario, BLOB, [Image], ImagenBinario, ImagenByte, numImagen, sImagen and tipoImagen. Objeto currently sits on the value-1 line between NumToStr_a_Str and PorTexto. Any code that switches on the numeric value therefore handles Objeto like a string. That is wrong for object payloads, which belong with the binary group. The fix is to move Objeto from the value-1 line to the value-4 line, placed alphabetically between numImagen and sImagen. It must not appear twice, because a duplicate member name will not compile.

The alias name stays the same, so existing references still compile; only their numeric value changes from 1 to 4. Any place that persists the numeric value, or relies on Objeto equalling NumTipoDato.Texto or [String], probably needs checking, for example Select Case branches written with Objeto in mind. A test should assert that NumTipoDato.Objeto equals NumTipoDato.Imagen and no longer equals [String]. It should also check that a value round-tripped through the type-dispatch code takes the binary path.